In the AnimatedText typewriter script, the private counter that tracks how many characters of the current mission statement are shown is spelled "CharterIndex", which is misleading. Rename it to a correctly spelled, conventionally cased name so the code and its doc comment read clearly, with no change to behavior.

The coroutine WaitForNextLetter waits 0.1 seconds per step and shows a growing prefix of MissionStateMent[stringIndex] using Substring(0, CharterIndex). When the counter goes past the string's Length, it starts ClearingScreen and stops. The only problem is the name: "Charter" is a misspelling of "character", and the capital first letter clashes with the lowerCamel style of the neighbouring private field stringIndex. I am renaming it to characterIndex. I also want to fix the doc comment, which names the field and explains that it can equal Length so the last step shows the whole string. That way the comment still matches the code.

This is a private field, so the rename probably stays inside this class. I still need to check whether ClearingScreen or any other method resets it by name. The greater-than comparison and the increment stay exactly as they are, so the timing and end condition do not change. A manual check should confirm that each statement still reveals fully before it clears.